The purchase-order body import module types its data with PurchaseOrderData header and detail types, while the rest of the application uses the CLS_D21_Htu purchase-order class. The module should use the same types, so imported headers and details work with g_clsHtu consistently.

The module-level _htuHeaders list holds the purchase-order headers to import (the body owners), and it is typed as PurchaseOrderData.PurchaseOrderHeader. The form's initialisation now creates SlipImportHelpers.g_clsHtu as a CLS_D21_Htu, and the helper functions that fill and update headers now take CLS_D21_Htu.gtypHtuHd and gtypHtuBd. Those include SetHtuStructForAdd, UpdateHtuStruct and the SetHtuBdStructForAdd variants. Calls like GetDenpyoLst also build lists of gtypHtuHd. If this declaration keeps the old element type, passing its items ByRef into those functions, or handing the list to the data class, probably no longer matches. So the list has to become a List(Of CLS_D21_Htu.gtypHtuHd).

I'm only changing the element type. The name and comment stay, as do the neighbouring error and warning lists. Everything that adds to or iterates _htuHeaders still needs a check, since any code still expecting PurchaseOrderData members would now fail to compile. A test should import a file with several bodies under one header. It should confirm the headers collected here reach the CLS_D21_Htu update path with the Add update mode.